In the login details panel, pressing Create against a database server that can't be reached doesn't tell the user anything useful. The panel should report why the connection failed in its status. Validate should also check the entry as currently edited, not the last saved version.

Right now CreateCommandExecute awaits Item.CreateDatabase() and sets Status from the boolean. When the server doesn't answer, for example MySQL on a port where nothing listens, the connect call probably throws rather than returning false. Because this is an async void handler, that exception escapes with no caller to catch it, so Status never changes and the user gets no feedback. I'll catch the exception in the handler and put ex.Message into Status, because the driver's message says what went wrong more clearly than a generic "cannot be opened". ValidateCommandExecute has a different problem: it validates without storing the edits first. I'll make it async and, when Item.HasChanged, set Item.ID from DatabaseCollection.Instance.Apply(Item) before calling ValidateDatabase, so the edits are still there for Apply afterwards.

The test configures a MySQL entry pointing at 127.0.0.1 on port 1. It builds a LoginDetailCtrlModel, calls UpdateView, executes CreateCommand, and then polls until Status is non-empty, since the command keeps running after Execute returns. It asserts that Status contains "Unable to connect". The exact wording depends on the driver, so I'll check that string against what it actually reports.